Several menu page handlers have animation methods with misspelled names: "Aniamtion" in the settings page and "Aniamte" in the pause and time-up pages. The settings page's exit method and its completion callback are public, so the typo spreads to anything that calls them. This makes the code harder to search and read. The names should be spelled correctly everywhere. The pages must behave exactly as before. In particular, the settings page exit must still return to the menu and hide itself when its animation finishes.

In SettingsPageHandler, OnEnable calls EntryAniamtion, which staggers the moves. Update, on its close condition, sets the clicked-button name, rotates the camera and calls ExitAniamtion. ExitAniamtion moves the elements out in reverse order. The last move, on mg_Base, passes "OnExitAniamtionComplete" as an iTween oncomplete with the page's gameObject as target. That public callback calls GoatMenuHandler.Instance.moveToMenuPage and deactivates the object. PausePageHandler and TimeUpHandler have the same typo in their private AniamteButtons, which is called only from OnEnable.

This is a rename with no change in behaviour, and the risky part is the string. iTween resolves the oncomplete handler by name, probably through message sending. Renaming the method without changing the literal would compile cleanly but fail silently at runtime: the page would slide out and never return to the menu or deactivate. I rename OnExitAniamtionComplete and update the oncomplete literal to match, so the two stay in sync. The timings, positions and ease types stay as they are. The private methods are easy because all their callers are in the same files. ExitAniamtion and OnExitAniamtionComplete are public, though, so I still need to search the project for other callers, including Unity UI events or SendMessage calls set up in the inspector that refer to the old names by string. A compiler would catch none of those. I'm not adding an old-name alias, because that would keep the misspelling alive.

To check it, open the settings page and confirm the entry animation runs. Then trigger the close: the camera rotation should start alongside the exit animation, and when mg_Base finishes, moveToMenuPage should be called and the settings object deactivated. The pause and time-up pages should still animate their buttons when enabled.